The form's diagram images (support-capacity, pile, foundation, water-pressure pictures and the grid button images) are built from Kyo_PATH with backslash separators. On a non-Windows runtime those paths don't resolve, and Image.FromFile throws. The images should load regardless of platform.

Right now the support-layer handler picks mng支持力砂質土.png or mng支持力粘土層.png depending on RadioSasituDo. It does this by concatenating Kyo_PATH with "\Material\..." and passing the result to Image.FromFile. Backslash is only a directory separator on Windows. Elsewhere the whole string is read as one file name, so the file isn't found and the call throws. Nothing around these calls catches that, so the handler fails outright. I'm changing the separator to a forward slash. Windows accepts that too, so it works on both without adding Path.Combine calls everywhere, and the string shape stays the same as at every other call site.

The same literal appears in the startup image loads, the GcImg bitmaps, the pile-row and foundation-type handlers, and frmTab杭条件. All of them need the same edit or the failure just moves to another click. The A_KEKKA.CAL cleanup still uses a backslash. That one probably needs a look separately.

A test should confirm that each Material image loads for both radio states. It should run on both platforms.